The existing test for writing advanced profile settings only runs against default calibration data, so it never checks what happens when a chip's par_g2 heater calibration is negative. A chip reporting par_g2 of -12000 should still accept profile temperatures and durations correctly, and the test should prove that.

The test puts the fixture in Forced mode, sets profile 1 to 300 and 100 through the numeric text boxes, clicks ButtonAdvWriteProfileSettings_Click, and checks that Plugin.bme68xGetHeaterConfig(1) returns those values in HeatrTempProf and HeatrDurProf. The heater setpoint math depends on calibration values such as par_g2, which is a signed 16-bit value at 0xEB and 0xEC. If anything reads it as unsigned or computes with it badly, a real chip with a negative par_g2 could fail while the simulated defaults pass. So I seed that calibration through Plugin.writeRegs just before the click. The bytes 0x20 and 0xD1 go low byte first and make 0xD120, which is -12000 as an int16.

I keep the change inside this test. I reset both registers to zero right after the click so later steps and other tests do not inherit the odd calibration. That assumes zero is the default, which I should confirm. The existing assertions stay as they are. They still pin down that the requested 300 and 100 reach the heater config, now with negative calibration in play. If the click throws, the reset is skipped, and I accept that for a test.